The scene checks in EndPoint, and the same checks spread across the other gameplay scripts, wrap Application.loadedLevelName in a ToString() call before comparing it with "Level1" through "Level6". The property is already a string, so the extra call is noise that makes already long branching harder to read. I want these comparisons to read cleanly across the codebase while each level's fail and escape behaviour stays exactly the same.

In EndPoint, once the level has not failed and missionFail is not already pending, the code branches on the loaded scene name for Level1 through Level6. Each branch then looks for a level-specific object such as "Soldier", "Driver", "AatankWadi_1", "Front_Back" or "Lv6_Officer". Every condition is written as Application.loadedLevelName.ToString().Equals(...). Since loadedLevelName already returns a string, ToString() just hands back the same value. Dropping it leaves Equals with identical ordinal semantics and the same level strings.

I'm keeping Equals instead of switching to == or restructuring into a switch. That keeps this a mechanical cleanup that is easy to check, and it matches the same edit in UserInterface, dronebulletmanage, Hit_Head and EnemyAttack. The same pass removes other redundant forms too: a float cast on timeAttack, a .gameObject.transform chain, and a ToString comparison on gunnumber that becomes a plain == 0. That last one is only equivalent if gunnumber is an integer type, which I should confirm.

One edge case to check is whether loadedLevelName could be null. If it were, Equals would throw with or without ToString, so behaviour does not change either way. I'm also not touching the deprecated API itself. Testing should confirm that on each of Level1 to Level6 the correct branch still runs, and that an unrelated scene matches none of them.